Deleting stamps in the stamp list window does not work. Pressing Delete in either list, or clicking either delete button, leaves the selected stamp in place. The two delete buttons also do not follow the selection, because they are bound to the selected items and never hear that the selection changed. Separately, choosing a size option should resize the most recently selected stamp even when no stamp is selected in the list at that moment. All of these should work so users can remove regular and temporary stamps and resize them reliably.

Today every delete path works out which table to use from the list. The Delete-key handler, `button_deletestamp_Click` and `Button_Click` all check whether the ListView's `ItemsSource` is a `DataView`. If it is, they take its `Table`, cast it with `as DataSet1.DataTableStampDataTable`, and pass that to `DeleteSelectedStamp`. The lists are probably bound to the view model's item collections, such as `StampItems`, and not to DataViews. In that case the check fails and nothing is deleted. Even when it passes, the `as` cast gives null for any table that is neither the stamp table type nor derived from it. The temporary stamp table is probably such a table.

I won't try to repair the ItemsSource check. I'll have the handlers ask the view model directly. Each button knows which list it belongs to, so the regular button passes `vm.DataTableStamp` and the temp button passes `vm.DataTableTempStamp`. The Delete-key handler is shared by both lists. It compares `i.ItemsSource` with `vm.StampItems` to decide which table applies. So that `DeleteSelectedStamp` can take either table without a cast, its parameter becomes a plain `DataTable`. Its body already removes the row and the collection item together and returns early when nothing is selected. That body should still be checked to confirm it only uses members a plain `DataTable` offers. If `DataContext` is not a `StampListViewModel`, the null-conditional call skips evaluating the argument, so the handlers stay quiet as before.

The delete buttons' `IsEnabled` is bound to `SelectedStamp` and `SelectedTempStamp`. Both are auto-properties that never raise `PropertyChanged`, so the binding reads them once and never updates. I'll give them backing fields and call `OnPropertyChanged` in the setters. I'll add a short comment saying why, so nobody turns them back into auto-properties.

In the size-option setter, the guard checks `SelectedStamp?.Row`. Focus moving to the option control probably clears `SelectedStamp`, so the guard fails just when the user changes the size. Checking `LastSelectedStamp?.Row` keeps the most recently chosen stamp as the target. The setter body still needs a look to confirm it writes to the same stamp the guard now checks.

Tests should cover four things. Pressing Delete in each list removes the selected row from the matching table and removes the item from the matching collection, and leaves the other list untouched. Each button deletes only from its own list. Each button's enabled state changes as its list's selection changes. Changing the size option after the list selection is cleared still updates `StampHeight` for the last selected stamp.